When a player with no saved lobby filter (for example, someone whose data was reset from the admin page) goes from a machine back to the lobby, the lobby should still show its cards and should end up with the "All" filter saved. This needs a test that pins it down so it does not regress.

Going back to the lobby from a machine runs through MachineUI's MenuButtonSM and the MenuDialog's LobbyMenuButton. The lobby then probably reads the user's "LobbyFilter" string to decide which cards to build. If that key is missing, as it is after an admin reset, the lobby may render no cards at all. The only fix here is a test. The lobby logic belongs to other code, and whether it already falls back to "All" still needs a look.

The test opens the meadow and removes "LobbyFilter" from UserManager.Instance.User.Strings, which mimics a reset rather than setting the key to an empty value. It then clicks through to the lobby with the same waits the neighbouring tests use. It asserts two things. First, a SingleCardPrefab(Clone) appears in the tree, so some cards rendered. Second, GetString("LobbyFilter") reads "All" afterwards, so the default is saved and not just used once.